The event attendees screen on Android does not yet let people browse an event's attendees by type. An event publishes its attendee types (for example Faculty and Residents), each with a link to its own list of people. Opening the screen should show one choice per type, in the order the server returns them, and show the first type's people straight away. Picking another type should replace the list with that type's people, loaded from that type's link. The screen should also remember which type is selected. This matters because attendees can only be found by type.

The screen-job tests already give me what I need to check a whole screen against a fake backend. `_routes` maps a method and path to a canned JSON body, and `_host.Seen` records each request that arrives. `Open` starts a host activity with a view model type, a parameter and a fragment type. `WaitFor`, `Texts` and `Descendants` let me poll the rendered view tree and read its text. Other screens such as the sponsor overview are pinned this way, and the attendees screen should be too.

The screen needs three requests to the backend. The first fetches the event itself by id. The second fetches the attendee types, where each type carries an `Href` and a `Meta.Name`. The third fetches the people for the chosen type from that type's `Href`. I want the list request to follow the link the server hands back. Building a path from the type's name or from a guessed route would be the other option, but following the link keeps the client independent of how the server lays out those URLs. It is also the only honest reading of a response that already includes the link. The links in my fixture are absolute and start with `_host.BaseUrl`, so the HTTP layer has to accept a full URL and not only a relative path. That probably needs a look in the service that loads attendee lists.

For the selector, the test expects a `RadioGroup` whose children's texts are exactly the type names, in order. That gives a fixed, readable choice for a small number of types, and each type maps to one button by its index. The view model exposes `SelectedTypeIndex`. The fragment should update it when a button is clicked and then reload the list. The first type should be selected and loaded without any user action, because the screen must not open empty.

Several edge cases matter. When the type changes, the old items must be cleared and not have the new ones appended to them, so Bo Ek has to disappear once Residents loads. The initial load must wait for the types to arrive before it requests a list. A type list with no entries should leave the screen empty, not crash it. That case is not in this test, but I should handle it in the view model.

The attendee rows probably reuse the shared person-row code. In the fixtures, person ids are numeric strings such as "101" and "102". I am changing the sponsor overview fixture's consulting surgeon id from "u1" to "101" to match, because that row path probably expects an id that parses as a number. I should confirm what actually reads that id before relying on this. Otherwise the sponsor test's data only moves in line with the attendee fixtures, and its assertions stay as they are.

The test should fix four things. The types appear in order as radio buttons. The first type's people appear on open. Clicking the second button sets `SelectedTypeIndex` to 1 and shows Cy Do instead of Bo Ek. A request to the residents link is really seen by the fake host. Waiting on the rendered text and not on timers keeps the test steady while the loads run asynchronously.